The work order detail screen fills its badge counts (notes, documents, materials, purchase orders, other charges, site equipment, site contacts, forms, custom items) by running every count returned from the work order service through a conversion to int. This happens both on the initial load and when a sync refresh comes in. The counts should arrive as plain ints from the service and be assigned directly, so the numeric type is settled in one place. That way the view models stop carrying repeated conversion noise, and a wrong type shows up at compile time instead of being converted quietly.

When the work order loads, the view model asks `WorkOrderService` for each count and wraps every awaited result in `Convert.ToInt32` before assigning it to `NotesCount`, `ImagesCount`, `MaterialsCount`, `PurchaseOrdersCount`, `OtherChargesCount`, `SiteEquipmentsCount`, `SiteContactsCount`, `FormsCount` and `CustomItemsCount`. The sync handler does the same when a `WorkOrderSyncKey` fires for notes, material, purchase orders, documents, other charges or custom time entry items. It even carries a comment explaining that the conversion exists to turn the service result into an int for the bound property. That comment suggests the service methods probably hand back something other than `int`, and each caller patches over it.

The real fix is to make the count methods return `int` themselves. The conversion then disappears and each call site becomes a direct await-and-assign. One alternative is to keep the wrappers and tolerate the noise. Another is to add a small helper that converts. Either way the type mismatch stays spread across every consumer and only gets hidden. Once the return type is `int`, any future caller that assigns to a different type fails to compile instead of converting quietly. The work happens in the service interface and its implementation first, and I still need to check how each count query produces its number there. After that, both view models can drop the wrappers. The stale comment in the sync handler goes too, since it describes a step that no longer exists.

I'm deliberately leaving `HistoryWorkOrderCount = Convert.ToInt32(historyWorkOrders?.Count)` alone. That one is doing real work: `historyWorkOrders?.Count` is a nullable int, and `Convert.ToInt32` maps a null to 0. Removing it would need a null-coalesce instead, and it doesn't come from a count method, so it falls outside this cleanup.

Two edge cases need care. First, `Convert.ToInt32` turns a null object into 0, so if any service method could ever produce null, that behaviour now has to be guaranteed inside the service, which an `int` return type does by construction. Second, if the underlying queries produce a wider type such as a long scalar, `Convert.ToInt32` would have thrown on overflow. Wherever the narrowing now happens inside the service, it should be an intentional conversion, not a silent truncation. Real counts here won't approach that range, but the conversion should still be explicit.

Anything else that implements or fakes the work order service, such as test doubles or an offline implementation, has to be updated to the new signatures. Any other callers that still wrap these counts probably deserve the same cleanup, so I'll search for remaining `Convert.ToInt32` uses around these method names. Downstream logic such as `CanNavigateToSiteContactSelection = (!IsJobWorkOrder && SiteContactsCount != 0)` is unchanged and keeps working as long as the values are the same.

For tests, I want a stubbed service returning known counts, then a check that the load path assigns each property exactly. A zero site contact count should leave `CanNavigateToSiteContactSelection` false on a non-job order, and a nonzero count should make it true. On the sync side, raising each affected `WorkOrderSyncKey` should update only its matching count, for example `Documents` updating `ImagesCount` and `OtherCharges` updating `OtherChargesCount`. That pins down that the key-to-property wiring survives the cleanup intact.